The one-touch tuning UI test is unreliable. It can press the fine-tune button before the form has enabled it. It also skips the user's path in the fine-tune step by setting the ratio form's properties directly instead of typing into its boxes. The test should wait for the real UI state and drive the inputs the way a user does.

Right now the test waits only for the PB-35 estimate to read "320". It then clicks btnFineTune on the form. The estimate label can update before the button becomes enabled, and PerformClick on a disabled button does nothing. When that happens the later steps act on a ratio form that never got the fine-tune hand-off. So I'll make the wait condition also check, on the UI thread through program.Ui, that btnFineTune is Enabled. The 20000 timeout stays as it is.

In the fine-tune block the test assigns RatioOfLoadInertia and ResponseLevel on the ratio form directly. That goes around whatever btnCalculate reads and parses from its text boxes. Typing "5" into tbRatio and "20" into tbResponseLevel before clicking btnCalculate exercises the real input path. The test should still pin PB-35 at "50" afterwards, along with the earlier checks on the 32.0 ratio, PA-21 at "31" and PB-12 at "620".